The cross-section diagram code no longer builds against the newer IronPython runtime. That runtime renamed the Python list type, so every place that casts or declares IronPython.Runtime.List fails to compile. The diagram model also now keeps FlipAxisX and FlipAxisY as booleans, and the chained assignment that sets them with XFactor and YFactor no longer fits. The cross-section view should build again and still plot the same series from the Python helpers, with axes flipped exactly as before.

GenerateCrossSectionView takes the list that the Python monitoring helper returns. It filters out entries whose "data" is null and maps each series name to a list of ObservablePoints. It casts the "data" value and each xy pair to IronPython.Runtime.List, and ToXy takes that type too. Under the upgraded runtime the type is PythonList. So the parameter, both casts and ToXy's signature all change to PythonList. This goes with the return type of GetCrossSectionAtTime and the time-selector cast in the window code. Parsing stays as it is: double.Parse on the ToString of element 0 and element 1.

SetXyValuesAndAxis chains the assignment as XFactor = FlipAxisX = (all ≤ 0) ? -1 : 1. That writes an int into FlipAxisX, which DiagramDataModel declares as bool. The obvious option is two separate statements. Instead I put the assignment in parentheses: assign the boolean result of the "all points ≤ 0" check to FlipAxisX, then use that value to choose -1 or 1 for XFactor, and the same for Y. That keeps it to one line per axis, and the flag and the factor can never disagree.

The condition stays non-strict. A series lying entirely on zero, or all at or below zero, still counts as flipped. Whether anything else reads FlipAxisX as a number still needs a look. A test should check three cases: all non-positive x gives FlipAxisX true and XFactor -1; any positive x gives false and 1; and series with null data are skipped, not cast.